Some of our message classes hand back null for their repeated list properties, such as sensor_data, individual_summary and system_summary, once an instance has been built by deserialization. Callers then fail on null when they read or add to the lists. These properties have no setter, so neither the caller nor the deserializer can put a list in place afterwards. Every repeated-field property on these messages should always return a usable list, however the object was created. Wire output and current append behaviour must not change: an empty list still writes nothing.

Right now each repeated field is a readonly List backed by a field initializer. The property has only a getter that returns the field. This works when the object is built through its constructor. Some deserialization paths probably create the instance without running field initializers, though; DataContract-style serialization is the likely one here, given the DataMember attributes. In that case the backing field stays null. With no setter, neither the serializer nor the caller can fill the gap, and the getter simply returns null.

I could add a setter. That would change the public shape the comments describe ("list properties have no setter; callers add items rather than replacing the list"), and it might change how protobuf-net and the DataContract serializer handle the member. I could also add an OnDeserializing hook to re-create the lists, but that only covers serializers that honour those callbacks. The smallest fix that covers every creation path is in the getter: if the field is null, create an empty list, store it and return it. The field initializer stays, so constructed objects behave exactly as they do now. For this to compile, the field can no longer be readonly.

Behaviour that should stay the same: an empty list still writes nothing on the wire. Deserializing into a reused instance still appends to the existing entries, because the getter returns the same stored instance on each call. A caller holding a reference sees later additions. The lazy path runs at most once per field, since the new list is stored. I am not adding any locking; these are plain message objects and probably are not shared across threads while they are being populated.

The same pattern appears in many generated message classes in several namespaces: personalsafetyecosystem, calrovik, commondatabase and workermanagement. I need to find every readonly list field with a getter-only property and treat them all the same way. Doc comments that say "never null" then stay true as seen through the property. A test should create an instance without running its constructor, read each list property and check that it is empty, not null. It should also round-trip a message with entries through both serializers, and check that an empty list still produces no bytes for its tag.